GetUserNames in CaliberClient returns user ID strings, not display names. The responsibilities lookup returns user names, so the two lists cannot be matched or shown side by side. GetUserNames should return the same kind of value, users' names, so callers get consistent results.

Right now GetUserNames walks GetSession().Users and collects user.UserIDString, and its summary says it returns user ids. The method that reads req.Responsibilities collects user.Name from each assignment's AssignedMembers. A comment there points out the mismatch, that one method uses Name while GetUserNames uses UserIDString. Anyone comparing the full user list against the responsible users is comparing IDs to names, and that can't work. The method name already promises names, so I'll switch it to user.Name and fix the summary to match. I'd rather do that than move the responsibilities side over to IDs.

Once both sides use Name, the half of the comment about the mismatch is stale, so I'll drop it. I'll keep the warning about duplicates when a user is assigned through several groups, because that is still true. Callers that relied on ID strings from GetUserNames probably need a look. A test should check that GetUserNames and the responsibilities list give the same string for the same user.